The command-line tool can only import a GEDCOM file into a tree, so a tree cannot be written back out without the desktop application. That blocks scripted backups, moving trees between programs and testing round trips. I want an `ftm export <tree.ftm> <out.ged|out.gedz>` command. It should let the user choose the character set (ANSEL, ASCII, UTF-8, ANSI) and the GEDCOM version (5.5.1 or 5.5.5). A .gedz target should write the GEDCOM zipped together with the tree's media. Import should also accept a .gedz file, so that an export imports back to the same records.

Today Main recognises exactly one shape: three arguments with "import" first. Anything else prints the usage line and returns 2. Import checks the file exists, drives an ImportProvider, and prints people, families, sources, media, errors and the log path from the ImportSummaryInfo. Nothing in this entry point writes a tree out, and a zipped GEDCOM with media is not understood at all. I need a second verb, and the import side has to read what the export side produces.

For export I'll use GedcomExportProvider directly, the same way Import drives its provider. I open the tree's storage through DbProviderFactory.Default, build the data provider, and take the submitter from DbSettingsManager so the exported header carries it. Then I wrap the database in a DataManager and call InitExport followed by RunExport. The summary arrives through the ExportWorkFinished event, so I capture it in a closure. The storage is closed in a finally block so a failed export doesn't leave the tree open. If InitExport or RunExport throws, I print ExportError with the exception message and return 1. A plain false result prints ExportError alone. I set IsGedzExport from the output extension, compared case-insensitively, rather than adding a separate flag, because the extension already says what the user wants.

Options come after the output path as pairs. The charset value has its hyphen stripped and is parsed case-insensitively into GedcomCharSet, so "UTF-8" and "utf8" both work. "--version 5.5.1" selects v551. "--version 5.5.5" is accepted without setting anything, on the assumption that it is the provider's default, which I should confirm. Any other pair throws ArgumentException carrying the usage text. Main's dispatch accepts three or more arguments for export and passes the rest along.

For .gedz import I extract the archive with FastZip into a fresh temp folder, take the first *.ged inside, and call the existing Import on it. If the archive holds no .ged, I throw InvalidDataException. The folder name starts with "FTM_gedz_", because GedcomImportProvider is meant to recognise an unpacked .gedz by its folder's name and pull the media from there; I should re-check that the prefix matches what it looks for. The folder is deleted in a finally block whatever happens.

Sharing the summary output between import and export means the log line can't live in the shared printer, since an export has no import log. I'll read it from provider.LogFilename in Import and add a Records count to the shared output. The export provider also depends on pieces beyond this file. DataManager needs HomePerson, MediaDirectory and a read-only single-thread database. A temp-directory helper and source/RTF formatting helpers are needed too. Those arrive alongside.

Tests should pin down the round trip. They should import a sample GEDCOM with a photo, export it, import the export into a fresh tree, and compare row counts across people, relationships, facts, notes, sources, repositories, places and media. Fact text, dates and places, note text, source citations with repository details, and the submitter names must match. A second test should check that a .gedz export holds exactly the GEDCOM and the photo, and that importing it back gives the same counts.